The FX touch option classes each use their own odd, inconsistent identifiers for security type and exotic type. The windowed touch put, for example, is tagged `FOTIPW` with a double one-touch exotic type, which does not match what it is. These products need to report consistent, descriptive security types and a single common touch exotic type. Then code that classifies or stores instruments treats every touch product the same way and can tell each one apart by its security type.

Today each of the three `FXOptionTouchPutWindow` constructors (default, data-feed plus symbol, and copy) sets `m_securityType` to `SecurityType.FOTIPW` and `ExoticType` to `ExoticType.OneTouchDouble`. Calling a single-barrier windowed put a "double" one-touch is misleading. The `FOTIPW` name is cryptic. Sibling classes use `FXTouchPut`, `FXOPTION_TOUCH_CALL_W`, `FXOptionTouchCall`, `FXBarrierOption` and `FXOPT_BINARY`, with no pattern between them. I am moving the whole touch family onto uniform names: `SecurityType.FX_OPTION_TOUCH_PUT_WINDOW` here, and `ExoticType.TOUCH` as the exotic type shared by all of them.

I could keep the finer exotic-type values and only rename the security types. But the point is one touch category, with the security type carrying the distinction, so every touch class should get `ExoticType.TOUCH`. For this class that means all three constructors, and the copy constructor must stay consistent with the other two. The class also becomes `partial`, like its siblings, so related members can probably live in a companion file. The new enum members have to exist in `SecurityType` and `ExoticType`. Every place that switches on or persists the old values still needs a look, especially deserialization of stored instruments carrying old codes.

A test should build the option each of the three ways and assert that `m_securityType` is `FX_OPTION_TOUCH_PUT_WINDOW`, that `ExoticType` is `TOUCH`, and that the calculator is an `FXOptionCalcTouchPutWindow`.